When room music and login music start loading together, each can end up playing the other's clip, and changing the background volume then leaves the camera's music at its old level. Also, calling a voice line after the audio manager is cleared, before the voice bundle arrives, breaks instead of staying silent. All three should behave, and the runtime tests should cover them.

The bundle-loading coroutine stores its request in the shared `www` field, yields on it, and then reads `url`, `bytes` and `assetBundle` back from that field. If a second load starts in the meantime, it overwrites the field, so the first load reads the second one's bundle. I'll keep the request in a local and use only that after the yield. The volume setter looks for a child of `backgroundGo` named after the current music and returns if there is none. Music started by `PlayBG` probably has no such child, because it plays on the camera's own source, so I'll fall back to `Camera.main.transform` there.

`Clear` sets `man` and `woman` to null, so a later `PlayRoom` probably dereferences null. I'll replace them with empty pools. Then `GetRandomInList` has to return null for an empty list, and `CreateAudio` must return null for a null clip instead of reading `clip.name`. In the existing test I'll add a `loadScene` object, start `PlayBG` and `PlayLoginBG` back to back, and wait until both sources exist. Then I'll check that the camera's clip is the room bundle's `102_room_bg` and that setting `BgVolume` to 0.3 reaches it. Finally, `Clear()` followed by `PlayRoom("peng", 2)` must not throw before the voice bundle is set.